The connection-parts layer does not build cleanly against the current frame and section types, and `FramePartBase` adds to the breakage. Every subclass must supply its own colour even when it has no preference. The section is cast to `SectionBase` in both the setter and the constructor, and every part starts from a `BeamFrame` even when it only needs a plain frame to carry its section. I want the base class to compile and to work with a plain `Frame`. Parts that do not choose a colour should fall back to a sensible default. Other files must be able to extend the base class.

`FramePartBase` is where the parts in this area get their frame, section and colour. Today `GetColor` is abstract, so a subclass that does not care about colour still has to override it. I'll make it virtual with `Color.SteelBlue` as the default. That keeps existing overrides working and leaves subclasses free to choose. Both constructors create a `BeamFrame`, but the base class only needs something that holds a section. I'll create a plain `Frame`, which is also the type `PartFrame` is declared as. The section assignments cast `GeometricSection` to `SectionBase`. Since `GeometricSection` should already be assignable to the frame's `Section`, I'll assign it directly and drop the cast, probably in both the `Section` setter and the constructor. I'll mark the class `partial` so related code can add members in another file, the same way `BeslemePlate` is being made partial.

The `Section` getter keeps its cast to `GeometricSection`, so reading a section of another kind still throws `InvalidCastException`. The existing doc comment already warns about that, so I'll leave it. Three comments go stale: the one in the constructor that mentions `BeamFrame`, the one about the explicit cast throwing, and the `Section` doc comment's "Both directions cast". All three need rewording. I also need to check whether any subclass relies on `PartFrame` being a `BeamFrame`. Tests should cover three things: a parameterless part has a non-null `PartFrame` of type `Frame`, a `GeometricSection` round-trips through `Section`, and a subclass that does not override `GetColor` gets SteelBlue.